The conference-list rendering code carries leftovers: a `privateActive` flag that is computed and never read, and temporary locals in the final row loop. These add noise and likely compiler warnings. Tidy them up without changing what the conference list shows or in what order.

In the method that builds the conference rows, `privateActive` is assigned from `_privateCall is not null` and then never used. Only `privateKey` feeds the later logic, so the flag is dead weight. It probably triggers an unused-variable warning, and it suggests a check that doesn't exist. At the end, the sorted loop copies `row.Contact` and `row.State` into locals only to pass them straight to `AddConferenceContactRow`. Passing the tuple fields directly reads just as clearly. I'll drop both. I'll leave `renderedKeys`, `privateKey` and the ordering chain (ThenBy on Name, then Number, case-insensitive) alone.

This is part of a wider naming cleanup. In `GetBridgeableCalls`, the odd `private_` local is being renamed to `privateSession`. Behaviour should be identical, so no new test is needed. An existing test that checks the conference row order and private-call handling, if there is one, should still pass untouched.